The consistency check on a tape only reports pass or fail plus raw ltfsck text. The recovery dialog needs more: each error and warning ltfsck printed, kept in order and marked as error or warning, with the "Recommendation:" lines that follow it and any index generation those lines name. Users also need two actions after a check: bring the index up to the newest generation while keeping history, and make LTFS re-read the tape after ltfsck has changed it. The "Compression" field of the volume info is sometimes reported as disabled when it is enabled, and that needs fixing too.

Today `ConsistencyCheckResult` is a positional record with `ExitCode`, `Output`, `VolumeInfo` and `IsConsistent`, and `IsConsistent` is only a search for "LTFS16022I" or "LTFS16086I". The UI can tell that something is wrong, but it cannot list what is wrong, and it cannot offer the generation ltfsck recommends. The dialog code already reads `r.Inconsistencies`, counts entries with `IsError`, and calls `ParseRecommendationGeneration` on each recommendation to preselect a radio button, so the service has to provide all of that.

I'll add the issue list as an init property on the record, not as a fifth positional parameter. That way the existing constructor call keeps working and only the check method sets the list from the parsed output. Each issue is a small record holding IsError, the description, its recommendation strings and the first generation they name (0 when none does). The result also offers a derived list of the distinct positive generations across all recommendations. Filtering on g > 0 drops the -1 that the parser returns when no "generation N" is found.

The parser splits on '\n' and trims a trailing '\r', so CRLF output works. A line that matches `LTFSnnnnn` followed by E or W starts a new issue. The summary LTFS16021 ("Volume is inconsistent and was not corrected") is skipped, because it is the verdict and not a finding. "Recommendation:" lines attach to the most recent issue only while they come right after it. Any other line ends that run, so a stray recommendation later in the output is dropped. The issue keeps a reference to the list it is filling. When the first generation-bearing recommendation arrives, I replace the last entry using `with`, which copies that same list reference, so later recommendations still land in it. The generation regex is case-insensitive and anchored on a word boundary before "generation".

For the new actions: updating the index lists rollback points, picks the maximum generation and rolls to it with eraseHistory false, so the -k path keeps history. If the listing fails or returns no points, I return the listing's exit code, or -1 when the exit code was 0, along with its output. Resetting the drive looks up the live drive by a trimmed, case-insensitive serial match. If LTFS is not installed it returns -1. If the drive has no assigned letter it returns 0, because there is nothing to reset. Otherwise it unassigns the letter and then assigns it to the same address, with timeouts of 10000 and 15000 ms. If the unassign fails, it stops there and returns that exit code, so it never tries to assign a letter that is still held.

On compression: the current code is `ExtractValue(line)?.Contains("Enabled") ?? false`, so whenever `ExtractValue` finds no value, compression reads as disabled. I'll fall back to the text after the first ':' on the line. If there is no colon, `IndexOf` returns -1 and the slice starts at 0, so the whole line is searched, which is still a reasonable answer.

I'm changing `ParseVolumeInfo` and `ParseLtfsckListOutput` from private to internal, and making the new issue parser internal as well, so a test project can call them. Whether InternalsVisibleTo is already set up still needs a look. Tests should cover: mixed E and W lines with multi-line recommendations; exclusion of LTFS16021; CRLF input; a recommendation separated from its issue by another line; the first generation winning for `RecommendedGeneration`; the distinct generations across issues; "Generation" in a different case; and a compression line that `ExtractValue` cannot parse but that contains "Enabled".